Enemy drift and shot aiming in the shooter are off. An enemy whose target lies to its right picks its horizontal speed from the sum of its position and the target's, so far-right enemies dash at full speed toward targets only a step away. Green and violet shots often do not point at their target. Their angle depends on where the previous use of that shot instance left it. An unexpected trajectory value keeps the old facing, and the per-axis facing offset is added at the wrong scale. Drift should follow the real distance to the target, and every green or violet shot should face its target on every fire.

In the drift setup, the leftward case already works from the gap iDestX - X, but the rightward case tests iDestX + X against the 100 and 200 bands. That is the bug. With X 50 and DestX 120 the sum is 170, so xSpeed becomes 1 even though the gap is only 70, and any enemy far enough right lands in the 2 band whatever the distance. I'll switch the rightward comparisons to the gap so both sides use the same measure. Values exactly on 100 or 200 still fall through to the else branch, giving 0 on this side. I'll leave that alone and keep the comment accurate about it.

FireGreen and the violet fire each carry the same aiming block, with three faults. First, fRotation is set only for BulletTrajectoire 1 to 4. Any other value leaves whatever the last shot set, so I'll add an else branch that resets it to 0. Second, fRotation holds degrees (0, 90 and so on) but is added straight onto spotlightAngle, which TurnToFace works in radians. I'll convert it with MathHelper.ToRadians. Third, TurnToFace is called with a turn speed of 1f and starts from the stored spotlightAngle. It probably clamps each call to that much rotation, so a reused shot can stop as much as about two radians short of the target. Raising the limit to MathHelper.Pi should let one call reach any heading, since the wrapped difference never exceeds a half turn. I still need to check that TurnToFace really wraps and clamps that way. Resetting spotlightAngle to zero before aiming would also work, but keeping the existing call and just lifting the limit is the smaller change.

Both fire methods need the same edits, because violet copies green's aiming. I should search for other copies of this pattern, for example another fire routine still passing 1f or adding degrees, and probably fix them the same way.

Tests should pin the drift bands: X 50 with DestX 220 gives xSpeed 1, X 50 with DestX 120 gives 0, a gap above 200 gives 2, and X 400 with DestX 250 still gives -1. For shots, firing the same instance at targets on opposite sides should give the same angle as a fresh instance. A trajectory outside 1 to 4 fired after trajectory 4 should get no offset. A 90-degree facing should add exactly pi/2 radians.